Dragging the ROI control inside a cropping region behaves wrongly whenever the region does not start at the canvas origin. The control can be dragged left or up past the region's left or top edge, as far as the canvas origin. It is stopped short on the right and bottom, at the region's width and height instead of at its actual right and bottom edges. As a result, the ROI can leave an offset cropping region on one side and cannot reach the far edges on the other. The drag should keep the control within the region's real bounds on all four sides, wherever the region sits.

In the mouse-move drag handler, each direction is clamped separately. Moving left sets the new left to the candidate value, or to 0 if that value is negative. Moving up does the same with top. Moving right caps the control so that its left plus ActualWidth does not exceed CroppingRegionRoi.Size.Width. Moving down caps it against Size.Height. So left and top are measured from the canvas origin, while right and bottom use the region size alone, and neither uses CroppingRegionRoi.Location. The existing comment already notes that the two only agree when the region starts at 0,0.

The guard AllowMoveRight compares left plus ActualWidth against Size.Width plus Location.X, so the guard and the clamp disagree. With an offset region, the guard lets a rightward move through and the clamp then snaps the control back to Size.Width minus ActualWidth, which is left of where it should be. I want the clamps expressed in region coordinates: left and top clamp to Location.X and Location.Y, and right and bottom clamp to Location plus Size. That matches the offset-aware form AllowMoveRight already uses, rather than stripping the offset from the guard. The other guards, AllowMoveLeft, AllowMoveTop and AllowMoveBottom, should be checked the same way to make sure they also include the region offset. I'll rewrite the comments to describe the region-relative bounds, and change the one in AllowMoveRight from "Unlike" to "Like".

For edge cases, a region at 0,0 must behave exactly as before, because Location is zero and the new bounds reduce to the old ones. If the control is larger than the region, the right clamp can place it left of Location.X. That is the same kind of behaviour the old code had at the origin, so I'm not changing it here. The check for leaving the parent canvas, which ends the drag and releases capture, stays as it is.

A test should place a region at a nonzero location, say with a positive X and Y. It should then drag the control far past each of the four edges and assert that its left and top land exactly on Location, and that its right and bottom edges land exactly on Location plus Size. It should also repeat the four drags with a region at the origin to confirm the behaviour there is unchanged.